The comments around the login-timeout checks no longer match the code. They still say the check reads only the 0–999 Milliseconds part and always passes, and they carry leftover fix annotations. The comments should describe what the code actually does, so readers are not misled.

The check in this case block already compares dateTotal.TotalMilliseconds against TimerLogin.Interval, so it respects the full elapsed time. The comment above it, though, still says Milliseconds is only the 0–999 component and that the check always passes with a 60000 ms interval. That is no longer true. The trailing "Mended slip" remark on the condition is a leftover note, not documentation. I am touching comments only: the condition and the CallBack.FireEvent call stay exactly as they are. The note that the countdown uses the 0–59 Seconds component, so 75 seconds shows as 15, still describes the code accurately, so I keep that sentence.

The same stale pattern appears in the sibling login classes. There are also similar leftover annotations on the URLFIEL check, the ConsideraUsuario filter, the ACTIVO Select, GetNexId and the ORDER BY F.ID query, and they should get the same cleanup. Where a surrounding comment now contradicts the code, such as the ACTIVO filter note or the FileConfigurationIsValid return note, I reword it rather than just delete it. Since behaviour does not change, a test should still confirm two things: an elapsed time within Interval fires the retry notice, and a longer one does not.